In the battery-charge measurement routine, the list that collects a label for each measured value is named as if it held units. It actually holds identifiers such as "U_BAT_UBAT", "U_BAT_BATTMON", "PERCENTAGE_STATE_OF_CHARGE" and the name of the temperature enum member. The units themselves are applied separately when each value is formatted. The misleading name makes the code harder to read and invites mistakes when values are added or reordered. The local name should describe what the list really holds, and the routine's behaviour and output must not change.

The routine builds three lists in step. valuesMeasured takes the raw numbers, stringValuesMeasured takes the formatted text, and a third list called valuesMeasuredUnits takes one label per value. Four measurements go through this: battery voltage, the battery power reading, the signed-byte state of charge and temperature. At the end all three lists are passed, together with DateTime.Now, to _MeasuresResults.AddResult. The existing comment already says the lists stay index-aligned because each value is added to all three in the same order.

The trouble is only the name. Nothing added to valuesMeasuredUnits is a unit. Three entries are literal identifiers, and the temperature entry is IdValueEnum.BATT_CHRG_MEAS_TEMP.ToString(). The real units (Units.Volt, Units.Percent, Units.Celsius) go straight into UnitsConverter.CreateCompleteValueFormat for the formatted string. A reader who sees "Units" could reasonably expect "V" or "%" in that list and get confused, or put a unit string there when adding a new measurement. That would quietly break whatever consumes the third argument of AddResult as a name.

I'll rename the local to valuesMeasuredNames. The comment mentions the list by name, so I'll update it too, and it will say valuesMeasuredNames stays aligned with the other two lists. I could go further and change the labels or the third parameter of AddResult, but both of those are beyond this file. The label strings may well be used as keys downstream, so I'm leaving every string value alone. The parameter name on AddResult probably deserves a look later. I'm also leaving alone the odd spots I notice along the way. The value is read from measurmentsContainer a second time for formatting. The battery power reading is formatted in Volt and labelled as a battery-monitor voltage. The temperature label uses the enum name while the others are literals. Fixing any of these would change behaviour, and this change shouldn't.

Because the variable is local to the method, nothing else needs to change. No public surface moves, and the call to AddResult gets the same list object in the same position.

A test, if one exists or gets written, should pin down what this rename must preserve. For a container with known values, the result should hold one row of four entries. The names should come in order as "U_BAT_UBAT", "U_BAT_BATTMON", "PERCENTAGE_STATE_OF_CHARGE" and the BATT_CHRG_MEAS_TEMP enum name. The formatted strings should follow the same order, and an infinite float should come out as its plain ToString() text instead of the formatted value.